Runway and parking surface types are stored as bit flags, but the code that reads, writes, parses and formats them uses bare hex values everywhere: the defaults, the string conversion helpers in the data layer, and the checkbox handlers in the editor window. Readers must rely on comments to know that 0x04 means water for runways but dock for parking, and a typo in one spot would go unnoticed. Each flag should be referred to by a readable name, with unchanged values and behaviour, so that saved files and the UI keep working exactly as before.

Today the data class defines its defaults as RunwayType = 0x01 and ParkingType = 0x03, with doc comments explaining that runway bits are hard, soft, water and snow, and parking bits are gate, ramp, dock and cargo. The helpers that turn a flag byte into text test each bit with expressions like (runwayType & 0x08) == 0x08, and the parsers that go the other way switch on the string part and OR in a literal, falling through to 0x01 for runways and 0x02 for parking when nothing else matches. The editor window's checkbox handlers repeat the same literals again.

The problem is not a wrong result but fragility. The same numbers mean different things in the two flag sets, the bit order differs from the text order (SNOW is tested before WATER, CARGO before DOCK), and nothing but a comment ties a literal to its meaning. I want every use to name the flag, so that a reviewer can see at a glance that the "CARGO" case sets the cargo bit.

I will reference named members under Constant.RunwayType (HARD, SOFT, WATER, SNOW) and Constant.ParkingType (GATE, RAMP, DOCK, CARGO). Whether that container already exists with exactly these values still needs a look; if not, it must be defined with HARD 0x01, SOFT 0x02, WATER 0x04, SNOW 0x08 and GATE 0x01, RAMP 0x02, DOCK 0x04, CARGO 0x08, matching the doc comments. I prefer named constants over switching the fields to a [Flags] enum because the stored values, method signatures and the UI fields are all plain bytes; an enum would force casts through the file format and the window code for no behavioural gain.

One detail matters for compilation: the defaults are declared public const byte, and ParkingType becomes GATE | RAMP. Bitwise OR on bytes yields an int, which C# only narrows implicitly back to byte when the operands are themselves compile-time constants and the value fits. So the named members must be const, not static readonly, or these declarations will not build. The compound assignments like type |= Constant.ParkingType.DOCK are fine either way, since compound assignment on a byte performs the narrowing implicitly. I will keep the doc comments on the defaults, since they still describe the bit layout for anyone reading the file format.

Everything else stays put: the order in which the formatters append HARD, SOFT, SNOW, WATER and GATE, RAMP, CARGO, DOCK, the separator logic, and the default branches that treat any unrecognised part as HARD or RAMP. The editor window's checkbox handlers need the same substitution for the OR operations so the two places cannot drift apart; I will check the rest of the project for other bare uses of these bits while I am at it.

A test should pin down that the defaults still equal 0x01 and 0x03, that each single flag formats to its expected word and parses back to the same byte, that combined values such as all four runway bits produce the text in the existing order, and that an unknown token parses to the hard or ramp bit. Round-tripping every value from 0 to 15 through format and parse for both flag sets would catch any swapped constant, especially the water/dock and snow/cargo pairs that share bit positions.